The project's shared game namespace is being renamed from Almevia to Remy, and the skill-level enum now lives under Remy. The AppsFlyer manager still refers to Almevia.PlayerSkillLevel, so it must follow the rename for the project to keep compiling.

Right now GetUserSkillLevel in RYAppsFlyerManager takes an Almevia.PlayerSkillLevel. It switches on it and returns "high_skill_level" or "low_skill_level", and falls back to "optimal_skill_level" for anything else. The PlayerSkillLevel enum is being declared under the Remy namespace with the same three members: eLowSkilledPlayer, eOptimalSkilledPlayer and eHighSkilledPlayer. Many other files are switching their using directives and fully qualified references from Almevia to Remy. This method spells out the namespace in full, so it would no longer resolve, and it has to be updated to Remy.PlayerSkillLevel.

I'll keep the fully qualified form and only swap Almevia for Remy. A using directive would change more than the rename needs. The member names don't change, so the mapping to analytics strings stays the same, and the optimal case still takes the default value. The thing to check is that the project builds and that each enum value still maps to the same string. I should also search for any other Almevia references left behind.